The dragon log page has no test coverage. Nobody checks that it lists the upcoming dragons, that it shows a dragon once the boss level's dragon is beaten, or that tapping that dragon opens its details and clears its "new" mark. A regression in this screen would go unnoticed, so we want a meta-level test that covers the behaviour end to end.

The meta tests already start a player on the main menu through InMenu, and the menu list includes a LogView page. What's missing is a test that exercises that page. I'll look up the LogView in the scene and give the player a kill with PlayerManager.AwardDragonKill on GetLevel(8), which I'm treating as the boss level. Then I'll check that the defeated grid has exactly one active child and that the empty-defeated placeholder is hidden. The next grid should have as many active children as Player.NextMonsters.Count, and that count must not be zero, so the test can't pass on two empty lists. Grids probably keep pooled children that are inactive, so I'll count only active children through a small helper and not use childCount.

For the tap, the returned Monster has to start with IsNew set. The play script clicks "DefeatedMonsterCard" and steps 30 frames. After that, IsNew should be false and a MonsterDetailsPopupContentView should exist. This only works if the test host builds a DefeatedMonsterCard prefab with a Button, a BackgroundPresenter with two sprites and an Attributes child, and wires it into LogView's defeatedMonsterCardPrefab. The host setup needs that change alongside the test.